UI lists built from an enum need each value paired with its display text, sorted by the value's underlying number. Today the only helper returns number–value–text triplets for binding, so callers wanting a simple ordered value-to-text list must assemble and sort it themselves.

Near the spot for the new helper, the utilities class has a wrapper that returns a value's localised text for a given product profile, and GetEnumExtendedBindingList<T>, which yields KeyValueTriplet items carrying value, number and display text. What is missing is a plain list of KeyValuePair<Enum, string> in numeric order, which a dropdown or lookup can consume directly. I will build it from Enum.GetValues cast to Enum and order it by Convert.ToInt64, so every underlying integral type sorts correctly, including signed values, as long as no value exceeds long.MaxValue. A ulong value above long.MaxValue would overflow that conversion, so I need to check the enums this is used with.

Enums with aliases return duplicate entries from GetValues. I apply Distinct so each number appears once, though which alias name survives is not under my control. I pass a null product profile to GetLocalisedText, so I must confirm that null falls back to the default text. The callers that currently build this list by hand probably need updating elsewhere. A test should pin down ascending numeric order when the declaration order differs, a single entry per aliased number, and the expected text for each value.